The lion cub misbehaves around chases. If follow is set while no animal is being chased, or the chased animal is destroyed, the cub tries to run toward a missing target instead of idling. Starting a new chase while the cub is still walking back to its place lets the return routine keep fighting the chase. Cubs should idle with no live target and commit to a new chase cleanly.

At present the follow branch in the update method runs whenever follow is true and the earlier branch is not taken. It plays lion_run and moves the cub toward enemy.transform.position. The existing comment admits that enemy is only assigned by chaseAnimal, so reaching this branch before any chase, or after the target has been destroyed, dereferences a null or dead object. I am guarding the branch with a check on enemy as well as follow. Unity's overloaded bool conversion treats a destroyed object as false, so this one condition covers both the never-set case and the destroyed case. The cub then falls through and does not run. I am also moving the comment so it describes the new condition.

The second problem is that chaseAnimal sets takePos to false, but the takingPos coroutine may still be running and can move the cub back toward its post. That routine is probably started by string name elsewhere. So chaseAnimal should also call StopCoroutine("takingPos") to cancel any return that is still in progress. Tests should pin down three things. A cub with no chase target stays idle at its spot. A stopChasing followed by a fresh chaseAnimal ends with takePos false and the cub close to the bear. Attack contact is eventually made even when the bear keeps walking.